The alliance request methods in this data-model class queue calls through a shared lock so that only one request reaches the HTTP client at a time. When a caller is cancelled while still waiting in the queue, its cleanup can free the lock that another request is holding. A later request then runs at the same time as the one in flight, and the one-at-a-time order stops holding. Cancelling a queued call should leave other requests untouched. A call should give up the lock only if it actually obtained it.

Each method here follows the same pattern. It logs the request with OnRequest and sets `res` to null. It then awaits `_lock.WaitAsync(ct)` and posts through `_client.Post` with `ct` and `progress`. In the finally block it releases `_lock` and calls OnResponse. The release depends on `_lock.CurrentCount == 0`. The comment next to it argues that this keeps the count from going above zero. That is false, since a release at zero raises the count to one, and it also checks the wrong thing. A count of zero means someone holds the lock. It does not mean this call holds it.

The bad case is the one the comment names: WaitAsync is cancelled before this call gets the lock. By definition another request holds the lock at that moment, so CurrentCount is zero. The cancelled caller's finally block then releases that other request's hold. The next queued request can enter and post while the first is still talking to the server. When the first request finishes, it sees the count at zero again because the newcomer holds it, and it releases once more. Each cancellation can therefore cause more than one bad release. There is also a plain race between reading CurrentCount and calling Release, since the count can change between those two steps.

The fix is to track ownership inside each call. A local flag starts false and is set true on the line right after the awaited WaitAsync returns. The finally block releases only when the flag is set. I considered moving WaitAsync above the try, so that a throwing wait never reaches the finally. That is the usual shape. But the existing design relies on the finally block running on every exit so that OnResponse always logs, even with a null `res` when the wait throws. Keeping the wait inside the try and using a flag preserves that logging behaviour and changes only the release condition. The order stays the same too: release first, then OnResponse, so a slow handler does not hold up the queue.

On edge cases: if WaitAsync throws, whether from cancellation or anything else, the flag is still false and nothing is released. If the post throws or is cancelled after the lock was obtained, the flag is true and the lock is released exactly once. Nothing can run between the end of the await and the assignment that could throw in a meaningful way, so a held lock is not left unmarked. Code after the await may run off Unity's main thread because of ConfigureAwait(false). That does not matter here, because the flag is a local.

The same change has to go into every method that uses this pattern: CancelAllianceJoinRequest, GetAllianceJoinRequest, ReceiveAllianceHelp, GetAllianceHelpRequests and GetFieldBossHelpRequests. Any other methods in the class or in sibling data-model classes that share `_lock` and the CurrentCount check probably need the same treatment, and I still need to look at those. I'll also rewrite the explanatory comment in the first method so it describes the ownership rule and not the count check.

A test should use a fake client whose Post blocks until signalled. It starts request A and waits until A holds the lock. It then starts request B with a token and cancels that token while B is queued, and starts request C. C's post must not begin until A is allowed to finish. After all calls complete, `_lock.CurrentCount` should be back at its starting value, which is probably 1. A second test should show that a Post that throws after the lock is acquired still releases it, so the next request can proceed.